The play-regeneration timer misbehaves on devices set to some languages. The stored "last date" is written and read in the device's current culture, so it can be misread or fail to parse after a locale change. The countdown shown to the player is also off, because it ignores any leftover seconds in the regen rate. It should round-trip reliably and count down correctly.

Today ReplenishPlays saves the "LD" PlayerPrefs entry with DateTime.ToString() and reads it back with DateTime.Parse, and both follow the thread's current culture. If that culture changes between save and load, or differs from the one the format assumes, the parse can throw or swap day and month. I'll write the date in the round-trip "o" format with InvariantCulture and read it with TryParseExact using RoundtripKind, so the stored value and its Kind survive. Players already have old culture-formatted strings saved, so if the exact parse fails I fall back to the old Parse. That keeps them from losing their state.

The countdown computes Mins as TotalMins - 1 - Mins and Seconds as 60 - Seconds. That quietly assumes m_RegenRate is a whole number of minutes, and at zero elapsed seconds it shows 60 seconds. Subtracting from TotalSeconds and borrowing a minute when Seconds goes negative fixes both. Tests should save under one culture and load under another, perhaps with the test helper that runs a step in a culture. They should also load a legacy-format string, and check the countdown at an elapsed time with no seconds and with a regen rate that has leftover seconds.